The signed-angle helper in the USV agents and controller is spelled getAgngle, and a few other names carry typos too (arriveToposiotion, currnet_*). These misspellings make the code harder to search and read. I want them spelled correctly and consistently everywhere, with no change in behaviour.

In this attacker agent, IsDanger calls a private helper named getAgngle. It flattens both direction vectors onto the horizontal plane and returns a signed yaw angle. The misspelling is not confined to this class. PrireLiaAttackerAgent and USVExpertController each define their own copy under the same wrong name. USVExpertController's version is public, so a test calls it from outside. That means renaming only this private method would leave the project inconsistent. I rename all of them to getAngle together and update every caller: IsDanger here and in PrireLiaAttackerAgent, goToTarget, avoidObstacle and the danger-tag code in the controller, and the test's call through the attacker.

While I'm at it, I fix the other typos that sit close by. arriveToposiotion becomes arriveToPosition, and the currnet_* score locals in USVEnvController become current_*. arriveToPosition is public, so any caller, such as a scene script or another class, probably needs updating and still needs a look. Nothing in these names should change behaviour. The existing test, which compares the sign of the waypoint angle with the steering sign, should still pass once it calls getAngle. That makes it a good check that the rename compiles and keeps the semantics.